TypeCastExpression does not yet give the SciTypeCastExpression accessors for a cast's two halves. Callers that reach a cast through the Elrevia.SCI interface need the target type and the operand being cast. They need them to inspect or walk cast expressions like other expression kinds.

Today TypeCastExpression has an AsTypeCast helper that returns the object as SciTypeCastExpression "so CastTo and CastWhat resolve against it". It has no explicit implementations of those two members. The node is a BinaryNode, with the target type on the left and the operand on the right. So I implement CastTo by building a type expression from Left through ExpressionFactory.CreateTypeExpression and casting the result to SciTypeExpression. I cache it in the existing eh field, so the type expression is built once. CastWhat builds a fresh expression from Right through ExpressionFactory.CreateExpression on every read. Both pass sciFile, scope, this as parent and GetBodyBlock(). That matches how neighbouring expression classes now go through sciFile and the ExpressionFactory.CreateExpression name.

The casts on node and on the factory result will throw if the node is not binary, or if the factory returns something other than a SciTypeExpression. I probably need to check that CreateTypeExpression always yields one. A test should check that CastTo returns the same instance on repeated reads and reflects the left child. It should also check that CastWhat reflects the right child.